The Toc entry view-model constructors are cluttered with explicit casts that the compiler does not need: an upcast of the parent view model to reach its certificate, and a string cast on a null argument. They should read cleanly, with the same behaviour, so the code is easier to follow.

The first constructor reaches the certificate by casting parentVm, a TocCalibrationVM, to MiraCalBaseViewModel<IPCCCertificate> before reading CurrentCertificate. The convenience overload passes the screen name as a null cast to string. Both casts are noise. The compile-time type of parentVm probably already exposes CurrentCertificate through inheritance, since it is being cast to what looks like a base type, so plain member access should pick up the same property. That holds unless TocCalibrationVM hides CurrentCertificate with a "new" member, which still needs a look. The bare null should still bind to the string parameter because the other arguments fix which overload is chosen.

This matches the cleanup going on in sibling files: dropping the Func and Expression casts in the validation rules, the object cast in string.Format, and the PCCCalibration upcast. I am not changing behaviour, so no new test is needed. A build plus the existing constructor and validation tests should confirm that overload resolution and member lookup are unchanged.